The address commands (create, update, delete) are declared inside their validator files, unlike the city and state commands, which sit with their handlers. I want each address request type declared once, in the same place as the other modules, so the Commands folder reads consistently.

Right now the file that holds `UpdateAddressMstCommandValidator` also declares `UpdateAddressMstCommand(long Id, Domain.Entities.AddressMst Entity)`. It implements `IRequest<CommandResult<AddressMstResponse>>` and `IHistory`. The `ECommerce.Domain.Attributes` using is probably there only for that record, so it goes when the record leaves. `Microsoft.EntityFrameworkCore` and the other usings stay for the validator body. I will do the same for the create and delete address files, so the three address commands match city and state, where the record sits next to its handler.

The validator still names `UpdateAddressMstCommand` as its generic argument. The record must be declared exactly once elsewhere in `ECommerce.Application.AddressMst.Commands`, or the build fails or finds a duplicate. I also need to decide whether the relocated record keeps `IHistory`. The city and state records do not carry it. Any pipeline behaviour keyed on that marker would silently stop running for address updates, so that needs a look before I drop it. A test should check that sending the update command through MediatR still runs the validator and reaches the handler.